Map pool checks fail to build because the fallback for an unparseable dash setting names a `NumDashes` member that no longer exists. The fallback should resolve to the single-dash value, so bad or missing dash input still gives a normal one-dash map.

In `MapPoolCheck`, the dash string goes through `Enum.TryParse` into `NumDashes`. On failure it falls back to `NumDashes.On`. The enum now holds only `Zero`, `One` and `Two`, so that reference no longer compiles. The fix is to point the fallback at `NumDashes.One`, which keeps the intent of one dash, and to update the comment beside it. Berries still fall back to `StrawberryDensity.None`, which remains a valid member.

I could instead make the fallback `Zero` or throw on bad input. That would change how the pool check behaves, and all this needs is to keep the old meaning under the new names. One edge case is that `Enum.TryParse` also accepts numeric strings, so "1" parses to `One`, and a number outside the defined range may still parse. A test should check that garbage input gives `One`, that "Two" parses as `Two`, and that bad berries input gives `None`. Other places that used the old member names, such as the `MatchState` values, have already had the same kind of update.